When a guard dies, its fade/blink effect runs for the wrong length of time. Loot and stars dropped by guards, lootboxes and Kuton also bunch unevenly around the circle when the count doesn't divide 360. Both the death effect and the spread should match what was intended.

In Guard's death coroutine, the loop runs while timer is less than DieCurve.length. But length on an AnimationCurve is the number of keyframes, not a duration. So the loop stops after a number of seconds equal to the key count, whatever the curve's real time span is. The fix is to compare against the time of the last key, DieCurve[DieCurve.length - 1].time. This assumes the curve has at least one key. With an empty curve the index would be -1, so it is probably worth checking how DieCurve is set up in the inspector.

The drop code computes pieAngle as 360/MaxLoot. That is integer division, so the remainder is lost and the last slice leaves a gap. For example, 7 items gets 51 degrees each, not about 51.43. Using 360f fixes it. The same pattern is in Lootbox, GuardCleanedUp and Kuton, so I change each of them. A test should check that N drops span the full 360 degrees for an N that doesn't divide 360. It should also check that the death loop ends at the curve's final key time.